On this order form the uncovered/covered drop-down offers "U" and "C", so a covered order goes out as "C". The order expects one letter for each, and covered should be "V", matching the field's U/V pairing. Today covered orders carry the wrong code.

The form fills cboOC with "O" and "C" for open/close and cboUV with "U" and "C" for uncovered/covered. The comment beside them says the order takes them as one letter each, so whatever item is selected is the value that goes into the order. With the current list, picking covered yields "C". That is the open/close letter, not the covered code the control's own name implies, so covered is probably being sent wrongly or misread downstream. I'll change the second item to "V" rather than translate "C" at submit time. The items already are the wire values, and a second mapping step would let the displayed letter and the sent letter drift apart.

The load still selects the first item, which stays "U", so the default is unchanged. I still need to check cboUV_SelectedIndexChanged and any code that compares the UV value to "C"; those checks would need "V" now. A test should select the second cboUV entry, submit, and assert the order carries "V". A second test should confirm that a freshly loaded form still defaults to "U".